Every weapon's cooldown or fire interval is built from WeaponGeneralLogicV2.aque. That name says nothing about what the lookup returns. Anyone reading a weapon setup has to open the logic class to understand how the reciprocal becomes seconds between attacks. This file and the other weapon classes should call the lookup by its readable name, and gameplay must stay exactly the same.

This file computes baseCoolDownTime in two places. One is the initial setup using weaponTableNo and levelNo. The other is the later reassignment using weaponTableNumbers and weaponLevel.value, in the branch where random extra throws set rand to tfc. Both divide 1f by the per-weapon, per-level value that aque returns. Nothing about the math is wrong. The problem is only that aque is an unclear name. The method is being renamed to GetWeaponCriticalRateV2 across WeaponGeneralLogicV2, so every caller has to follow, or the project stops compiling.

I'll keep the call sites as they are and change only the method name. That means the 1f / x expression, the arguments, and the SafeFloat wrapper all stay put. A zero rate still gives an infinite cooldown, the same as today. The other weapon classes need the same single-token edit, including the ones that divide by (1f + tma) or subtract StorageTime, and the comment in one of them that names aque. The same sweep also gives readable names to aqki, aqug and aqot. A project-wide search should confirm that no aque reference is left. A test can pin down that baseCoolDownTime for a given table entry and level still equals the reciprocal of the table value, both at setup and after the extra-throw reassignment.